Under Mono, the library's calls into the native communication DLL fail wherever data crosses as a SAFEARRAY. This affects reading a message part as a byte or double array, and passing or receiving string lists of flags, destinations and client IDs. Mono does not marshal SAFEARRAYs of these types. These calls need to work under Mono just as they do on .NET.

In this file, messagePartGetAsByteArray and messagePartGetAsDoubleArray declare their return values with UnmanagedType.SafeArray and subtypes VT_UI1 and VT_R8. That relies on the runtime's built-in SAFEARRAY marshalling, which Mono lacks for these element types. The same pattern runs through the other imports: string[] flags, destinations and client-ID lists go across as VT_BSTR. The native library's signatures are fixed, so the managed side has to build and read the SAFEARRAYs itself. An ICustomMarshaler does this through oleaut32 (SafeArrayCreateVector, SafeArrayDestroy) and reads pvData and cElements at their layout offsets. The cookie carries the VARTYPE, so one marshaler covers all three element types and each import changes only in its attribute. I'd rather not hand-marshal through nint at every call site, because that spreads the cleanup everywhere. The callback table uses raw nint for icons and accepted flags, so it calls the marshaler's static helpers directly.

Tests should pin down a round trip for each type: empty arrays, a null or zero pointer, non-ASCII strings in BSTRs, and that a returned array is destroyed exactly once, without freeing one the native side still owns.